The shared project has no common definitions for a character's nation, class or the spendable stats. Client and service code both need them with the same byte values, so they agree on the unset and never-valid zero and on the stats' display order.

The shared file in the Valberex.Shared namespace currently ends with an enum whose last member is Bow = 8. There is nothing shared for a character's allegiance, class or stats. Anything that stores characters or sends them between client and service needs those values to mean the same thing on both sides, so I'm adding them here as byte-backed enums in Valberex.Shared. I'm not giving each side its own constants. Nation reserves zero as None because an unset nation is a real state, and the two alliances that meet in PvP and the border war take 1 and 2. CharacterClass deliberately has no zero member, so a zero that slipped through reads as invalid rather than as Warrior. The doc comment says consumers index skill trees and class models with value - 1.

StatKind starts at zero because it is a display-order index over five stats. The numbers matter more than the names, since they get stored and sent. A test should pin every underlying value, and in particular that CharacterClass has nothing defined at zero. Callers that index by class still need a look to confirm they subtract one.